The drawing code has redundant casts, for example float casts on values that convert to float implicitly, and similar clutter that static analysis flags. Clean this up so the code reads clearly and builds with fewer warnings. Rendering must look exactly the same.

In this file, the gradient fill builds its LinearGradientBrush with an angle written as (float)45. The DrawImage path builds destRect by casting left, top, this.Width and this.Height to float one by one. These casts are noise. A float literal, 45f, states the angle more directly. The RectangleF constructor takes float parameters, so passing the values bare lets the implicit numeric conversion do the same work. This only compiles if left and top are a type that converts to float implicitly, probably int, so I need to check their declarations. Width and Height on a control are int, so they convert without trouble.

None of this changes any value: 45f equals (float)45, and int to float gives the same result with or without an explicit cast. Related cleanups in other files go with this one: an unused measured width, and a hard-coded background colour replaced by the Appearance value. The real check is visual: the gradient fill and the clipped bitmap draw should match what they looked like before.